The web service project folders have been renamed from numbered names like "003_CLIPeFormConsentWebService" to namespace-style names like "CLIP.eForm.Consent.WebService". The consent web service tests still look for the old folder, so they can't find the site they host. They should resolve the renamed directory.

The `Service` test fixture computes `Site` by going four levels up from the test's base directory. It then appends "003_CLIPeFormConsentWebService" and passes the result through `Path.GetFullPath`. After the rename that folder no longer exists, so the fixture points at a path that isn't there. Whatever hosts the service from `Site` will fail before any request reaches `Url`. The fix is to use "CLIP.eForm.Consent.WebService", which matches the project's namespace and the new folder name. I keep the same relative depth, because only the folder name changed and not where the tests sit.

The Viewer tests have the same problem. Their `SampleFile` helper walks up parent directories looking for "017_CLIPeFormViewer/sample", so it also needs to look for "CLIP.eForm.Viewer". That loop has no stop condition at the filesystem root, so a wrong name there would probably not fail cleanly, which is another reason to update it. Other test fixtures or build scripts probably still hardcode the old prefixed names and need checking. A good check is that the fixture starts the service from the resolved `Site` and a request to `Url` succeeds.